Resource icon buttons, like the coin counter, have no press feedback that covers the whole button. When someone presses one, every graphic on it should darken together: the icon image and the count text. On release they should return to full brightness. Without this, pressing the button feels unresponsive and the parts can look out of step. This behaviour needs a regression test.

The only change is a new test. TransitionResourceIconButton should react to OnPointerDown and OnPointerUp by tinting every child Graphic, both the Image and the Text, and not a single target graphic. The test builds a bare GameObject with an Image child and a Text child and adds the button component. It passes a PointerEventData with a null EventSystem, so the handlers must work without an EventSystem in the scene. Whether the component collects graphics when it is added or when it is pressed still needs a look, because the children are parented before the component is added.

The test pins the timing as well as the end colours, using the existing Frames helper. After one frame the red channel of the icon must equal 1 − 0.22 × 0.75. That means darkening by 0.22 with an eased curve that reaches 0.75 of its progress on the first step. After the second frame both graphics must be exactly (0.78, 0.78, 0.78, 1). Alpha must stay at 1. After release and three frames both must be back to Color.white. The test destroys the object with DestroyImmediate so no tweens leak into later tests.